The scene builder's home and search book lists do not behave as a user expects. Both book menus, the main-screen one and the popup one, start hidden, so the books and their page arrows can be missing until some later step brings them back. The manage-mode header, shown when a book is being chosen for a goal, also does not hold its title and back button, so they are not tied to it. Home should show its books by pages with working arrows right away, and the manage header should carry its own title and back button. Long setup lines should be wrapped too.

Right now the scene builder puts the book menus into their holders: BatangMainMenu goes under Batang with the menu and search buttons, and PopupMainMenu and NoVoca go under Popup. Then one Hide call switches off BatangMainMenu, PopupMainMenu and NoVoca together. The comment there explains why: the menus stay hidden until their first list is shown, so their page controls start only then. That trick relies on whatever shows the first list turning the menu back on at the right moment. If that does not happen, or happens late, the user sees no books or no page arrows. The browsing jobs need the home books, the ButtonRight/ButtonLeft arrows and the popup book path under PopupMainMenu/pageCtrl to be there as soon as the screen is used.

I will only hide NoVoca, the no-book notice, and leave both book menus active from the start. Their page controls then start with the scene and not on the first list. The other way would be to keep them hidden and find every path that fills a list so each one reactivates the menu first. That spreads a visibility rule over many callers and is easy to miss on one of them. It seems simpler for the page control to handle an empty or not-yet-filled list from the beginning. I still need to check that it really copes with starting before its content arrives. It probably just lays out zero pages, but an empty list must not leave a stray arrow or throw.

The second gap is the manage-mode header. ManageBookBG is the header shown when a book is picked for a goal, but ManageTitle and ManageBackBtn are not placed inside it. They are probably parented elsewhere, so they do not appear or disappear with the header and can sit in the wrong place. I will add an Into call next to the search page and Sub_menu setup so ManageBookBG holds its title and back button, the same way Sub_menu holds its buttons. ManageBackBtn is a component, so it is passed by its transform, as the other buttons are.

The rest is layout only. Several Into calls, one Hide call, the reflection lookup in SceneCall.Call, and the AddGoal list run past the line width I keep. I will wrap them at a sensible argument and leave the arguments and their order exactly as they are. The tab lambda for the educator's by-goal panel turns ByGoalPanel on or off and calls OnEducatorByGoal when it turns on. I will expand it into braces with the same behaviour. None of these should change what the scene does, and I must be careful not to drop or reorder a child, because order probably sets sibling order in the dump.

Edge cases: a learner with no books, such as student2, must still get the empty labels. Those labels depend on NoVoca, which stays hidden until needed, and on the menus not overlapping it now that they are visible. If the popup menu starts visible over the home screen, I need to check that Popup itself is still hidden, so the menu inside it does not show through early.

The tests should pin the user-visible result. Home should show the first page of covers in order, with a right arrow and no left arrow, and after a tap it should show a left arrow and no right arrow. A bookless login should show the empty-library labels. The popup book path should resolve during search. A manage-mode test should find the title and back button under ManageBookBG and check that the back button works.